On the full POS screen, the on-screen number pad just tacks each pressed key onto the text of the selected grid cell (quantity or rate, in the item grid or the KOT grid). That leaves entries like "007", a bare trailing "." or several dots, which then go into the bill totals. Pad entry should always give a clean number, the same way the close-bill screen's keypad behaves.

Right now b0_Click handles every digit, bDot and bClear together. It picks grd or grdKOT from isKOT, bails out when the row is out of range, then either empties the cell or appends the button's caption before calling Calculation(r). Nothing validates the result, so zeros pile up at the front and dots can repeat. I want to run the cell text through Val after each digit. That drops leading zeros and can never yield two decimal points. The catch is that Val("12.") comes back as 12, so a dot written into the cell would vanish right away. So bDot gets its own handler that only parks "." in bDot.Tag. The next digit press reads it as text & tag & digit, and then the tag is cleared. frmCloseBill's keypad is said to work this way too, and I'd rather match it than invent a new scheme.

bDot has to leave the shared Handles list. The tag starts as Nothing, and VB concatenates that as an empty string. Clearing the tag on bClear also drops a dot pressed just before Clear. Tests should cover: "0", "7" giving 7; "1", ".", "5" giving 1.5; dot pressed twice; Clear after a dot; each grid. Multi-digit fractions, especially ones with a zero after the point, need checking against Val's normalisation.